The body-condition results code in the Breeding results area carries `using` directives for namespaces it never uses, as do several sibling result modules. The clutter slows reading, hides real dependencies and keeps links to unrelated areas alive. The files should import only what they reference.

This file imports several namespaces it probably does not use: `Lanlavik.Data.ExtensionMethods`, `Lanlavik.Porc.Core.Common.PreferencesContracts`, `Lanlavik.Porc.Core.Common.Reporting`, `Lanlavik.Windows.ViewModels.Services` and `Lanlavik.Porc.Core.Breeding.Animals.Sows`. The rest of its imports (batches, remarks, reports, results, preferences, modules, property description, input, and the `ResultBodyCondition` namespace) look tied to what the class actually touches. I'm removing only the five stale lines and leaving the code and namespace as they are. The same cleanup is going on across several other Breeding results files.

The risk is an extension method or type that only resolves through one of these namespaces. `Lanlavik.Data.ExtensionMethods` is the likeliest one, because extension calls don't show up as obvious type names. So the compiler is the test. The project must build with no new errors and no changed overload resolution, and the body-condition result should behave exactly as before. If the build fails, I keep that one directive.